The shooting gallery game main class does not build after the project's namespaces were consolidated. It reaches the ticket analytics call through a fully qualified namespace path. It also uses an AddComponentEx extension on GameObject, which no longer resolves with the current imports. Other game scripts are already being moved onto the jalriNor.Cs namespace and off the old yX and com.bratanor imports. This file should compile against the same setup. Behaviour must stay the same: duck attributes are still attached by type name, and the twenty-ticket reward is still logged to Flurry as "ShootGallery".

Right now the class logs ticket rewards with jalriNor.Cs.Flurry.TicketsOut("ShootGallery", count) after adding 20 to GameContext.Instance.tickets. It attaches ShootGalleryDuckAttribute in four places by calling gameObject.AddComponentEx("ShootGalleryDuckAttribute"): on spawned ducks, on the target edge, on the target's "Center" child, and on thrown bottles. Across the project, imports are being folded into jalriNor.Cs. Some imports, such as jalriNor.UIEngine.Utils and jalriNor.UIEngine, are being dropped. I suspect the extension-method form of AddComponentEx came from one of those. Once it stops being in scope, the call sites fail to compile.

Other scripts such as FrogLeapLoaderAttribute and BalloonDartsDartAttribute already call Flurry.TicketsOut unqualified, so I'll do the same here. That keeps it consistent and probably relies on whatever usings this file already has. For AddComponentEx I'll call the static helper explicitly as Utils.AddComponentEx(go, "ShootGalleryDuckAttribute"), instead of bringing back a namespace import just to get extension syntax. I still need to confirm that a Utils class with that static signature is reachable from this file's usings. I also need to confirm it returns a Component, so the "as ShootGalleryDuckAttribute" cast still works. If the cast quietly yields null, the very next attr.type assignment would throw.

Nothing else in the logic changes. The duck path still sets isTutorial to false, and the target centre still gets DuckType.Target_center. To check the result, I'd make sure the project compiles. Then, in play, each spawned duck, target edge, target centre and bottle should carry a non-null ShootGalleryDuckAttribute with the expected DuckType. A ticket pickup should still add 20 and report "ShootGallery" to Flurry.